The scene-builder comments and the map test comments start with labels such as "J28:", "J29 on the start's map:" or "J35/J36:". These labels point to an outside numbering scheme that readers of the code can't look up, so they mean nothing and make the descriptions harder to read. Each comment should describe its scene or test on its own terms. The tags should go from both places, and the wording that follows should read as a proper sentence. Only comment text should change. Behaviour, names and values should stay exactly as they are.

The scene builders in the partial class Scenes each have a leading comment. Every one describes the fixture its method builds, and every one opens with a tag. The travel manager with the dream-exit overlay is tagged J28, the train station and its turrets J29, the lane tunnel and tile room J30, the fog island's pond and plant bed J31, and the crate, roof and props J32. The frog race is J34, and the about page's ad and store buttons share J35/J36. The matching MapTests class has a header tagged J28-J32, and its test comments repeat the same tags. Some of those fold the tag into the sentence, as in "J29 on the start's map:".

The tags add nothing a reader can act on. The prose after each one already says what the scene holds, down to spawn numbers, distances and button indices. The tags only point at a grouping that lives outside the code. So the work is to strip them and make each comment begin cleanly. Most of the time that means capitalising the first word: "the travel manager" becomes "The travel manager", "a crate" becomes "A crate", "at spawn point 153" becomes "At spawn point 153". For the "J29 on the start's map:" cases, the remaining phrase becomes the opening: "On the start's map: ...".

I could replace the tags with short descriptive titles. I won't, because the comments already open with a noun phrase that works as a title. Another option is to keep the tags in a single index comment. That would keep the same unreadable reference alive, so I'm dropping them outright. I'll leave everything after the tag untouched. That includes the factual content, such as the door 2.2 m above the spawn point, the gate 40 m east, the tunnel's 20 m length and the frog lanes from x -11.03. Those details are what make the comments useful, and I'm not checking them in this pass.

The edge cases are the combined and folded forms. "J35/J36:" has to go completely, not leave a stray slash behind. The header's range "J28-J32:" has to go the same way. Where a tag leads into a proper noun or a Chinese name, only the tag is removed and the name stays as it is. Other files probably carry the same tags too, such as other Scenes partials and other test classes. I'll search the project for the J-number pattern in comments so nothing is left half-cleaned. I'll also watch that I don't touch identifiers or strings that happen to contain a J followed by digits.

No behaviour changes, so there is nothing new for a test to check. The existing tests should still compile and pass unchanged, since only comment text moves. A search for the tag pattern across the sources should come back empty once I'm done.